When a reconnect fails, the game shows a message box. Today, closing any common message box is treated as the answer to that box, so an unrelated box's button can trigger a retry or a return to login. Only the failed-reconnect box itself should decide that.

In the branch that runs while mReconnectNetFailedMBSerialID is set, the handler for the common-box close event looks only at luaCSE.Param2. A value of 0 calls CheckConnectNetAndStartLogin(true, true). A value of 1 queues EVENT_RETURN_LOGIN. Either way the stored serial ID is cleared. It never checks Param1, which probably carries the serial ID of the box that closed. So a second box closing while the reconnect box is still up acts on the player's behalf and throws away the pending ID.

I'll compare Param1 with mReconnectNetFailedMBSerialID.Value and put the Param2 dispatch and the clearing of the ID inside that match. A close from another box then does nothing here, and the ID stays set for the real answer. The test needs to fire a close for a different serial with button 1 and check that the game is still in ProcedureLobbyMain. Then it fires the close for the actual box and checks that ProcedureLogin is reached.